In the method that finds the install directory by reading the InprocServer32 registry entry for the CLSID, the local `str` is a vague name. It holds the server DLL path and is then reused for the directory. I want clear naming that makes the lookup easier to read, with behavior unchanged.

Today the method opens the InprocServer32 subkey under ClassesRoot for the fixed CLSID and returns null if that key is missing. Otherwise it reads the default value into `str`, closes both keys, overwrites `str` with Path.GetDirectoryName of itself, and returns it. One variable carries two meanings, the full DLL path and then its directory, and its name hints at neither. I'll rename it to `path` and return Path.GetDirectoryName(path) directly, dropping the reassignment. That is the same shape as the similar lookup in the CLI common code, which is being tidied in the same pass.

There should be no behavior change. A missing key still returns null. If the default value is null, GetDirectoryName still probably returns null rather than throwing. Both keys are still closed before the return. A test could use a registered or stubbed key and check that the directory returned equals the parent of the registered DLL path.